The link labels in the menu form's dock bar react twice to a single click. "Menu comp.", the two custom menu links, the two personal program links, "Recenti/Passa a" and "Esci" all show this. A quick-launch link can open its program twice. The recent-items drop-down can open and then close again at once. A shift-click rename asks its questions twice. A click on "Esci" runs the exit logic twice. Each dock link should run its action exactly once per click. Automated tests should be able to confirm this by counting open children, messages and prompts.

In the form's designer initialisation, each dock link label gets a LinkClicked handler through an explicit AddHandler. This covers cmdMenuDock, cmdMenuDock1, cmdMenuDock2, cmdPrgDock1, cmdPrgDock2, cmdDockPassaa and cmdDockEsci, each wired to its matching routine such as cmdMenuDock_LinkClicked, cmdPrg1_LinkClicked, cmdPassaa_LinkClicked or cmdEsci_LinkClicked. The double action points to a second subscription on the same event. The likely source is the code-behind, where these routines probably already carry Handles clauses on the WithEvents fields. I still need to check each of the seven routines to be sure. With both in place, every click calls the routine twice.

I could drop the Handles clauses and keep the AddHandler calls, but I prefer to remove the AddHandler lines from InitializeComponent. In VB the Windows Forms designer wires events through Handles in the code-behind and does not normally write AddHandler into the generated method. Lines added there by hand are fragile and easy to duplicate again. Keeping the Handles clauses leaves one obvious place to wire each link. Every other property set for these labels stays as it is, including text, alignment and VisitedLinkColor. Before removing anything, I must make sure every one of the seven routines really has a Handles clause. If one does not, removing its AddHandler would leave that link doing nothing. It would be worth a quick search of the rest of the form for other duplicate wiring too.

The double call does different damage on each link. On cmdMenuDock it shows mnuPop twice. On cmdDockPassaa it can toggle the drop-down open and then shut again. On cmdPrgDock1 and cmdPrgDock2 it can start the program twice. With Shift held on a custom link, it repeats the rename prompts and messages. On cmdDockEsci the exit path runs twice, which can hit a form that is already being disposed.

A test should raise the click the way the control does, by calling OnLinkClicked through reflection, and then check for exactly one effect. After clicking cmdPrgDock1, GetNChildOpen should return 1. After clicking cmdDockPassaa, the drop-down's list should contain the recent entry. A click on cmdMenuDock should fill mnuPop. The first custom menu link's drop-down should also allow choosing an entry, and a shift-click should allow deleting one. A shift-click rename on cmdMenuDock2 should use exactly the queued answers and give a fixed message count, including the warning about going over 13 characters. At the end the label should carry the new text. Checking that no unexpected messages appear guards against the hidden second call.